After the source editing screen (frm_Source) is closed, it may still be listening to its source's errors. Each later error on that source would then pop up a message box from a screen that is gone. Closing the screen should fully detach it from the source.

frm_Source is set up through Formulaire_Configurer with an edit mode and a claSource, and it probably subscribes to the source's Error event to report problems. What I need to confirm is that closing the form removes that handler. Otherwise the source keeps the closed form alive and fires its message box on every later error. Only this test file changes, so I still need to check that the form's close path actually unsubscribes. If it does not, the test should expose it.

The test should pin the detachment itself, not a visible symptom, because message boxes are awkward to observe. I create a fresh environment with a new CSV source, so nothing else should be subscribed. I configure the screen in Modification mode and pass it through the existing Show helper, which presumably opens and closes it. Then I read claSource's private Error backing field through reflection and require it to be null. Reflection ties the test to the field-like event's name, which is acceptable here.